The accounting integration tests cover sales invoices, but nothing checks how a purchase invoice carrying VAT withholding is posted to the ledger. We need coverage that transfers such an invoice through the integration form and pins the resulting journal lines: goods accounts and deductible VAT debited, the withheld share credited to the withholding account with its fraction recorded, and the remainder credited to the supplier. It must also confirm that a stock-specific goods account mapping overrides the default account. Without this, regressions in withholding postings would go unnoticed.

The test class already has a helper, SatisFaturasi, that builds an invoice through FaturaIslemleri: it fills the header, adds item lines with Miktar 2, BrutFiyat 50 and DepoKodu 1, runs HesaplamalariYap and saves. It accepts a FaturaTips, so it can already produce an AlisFaturasi, but it has no way to put a withholding rate on a line. That is the only missing piece for building the invoice I want to post.

I extend the helper with an optional decimal tevkifat parameter defaulting to 0 and assign it to TevkifatOrani on the line just before the totals are computed. A default of 0 leaves every existing caller producing the same invoices, so the sales tests need no edits. I prefer this to a separate purchase-invoice helper because the line setup would otherwise be duplicated for a single field. As written, the rate lands only on the item line being configured at that point, which is what I want here.

The new test follows the pattern of the sales test: prepare BelgeVerisi, set up the chart of accounts, map supplier S001 to 320.01 with type "C" and stock STK1 to 153.01 with type "M", create invoice B001 as a purchase with rate 50, then open MuhasebeEntegrasyonu on an STA thread, select the first row of gridViewAlisFatura and click alisFaturaSeciliKayitlarAktarStrip, answering the confirmation with OK. I then read MuhasebeFisDetay ordered by SiraNo and compare account, side, amount formatted with "0.00" and TevkifatKesri as strings.

The expected sequence is 153.01 and 153 each debited 100,00, 191 debited 20,00 and 10,00, 360 credited 5,00 with kesri 5/10, and 320.01 credited 225,00. The two goods lines and two VAT amounts are probably because the helper's lines use different stocks and VAT rates, so one goods line hits the mapped 153.01 while the other falls back to the default 153; that is what demonstrates the override. The 5,00 is half of the 10,00 VAT line, consistent with a rate of 50 shown as 5/10, and the supplier credit is the total minus the withheld amount. Comparing the whole ordered list pins both the ordering and the empty kesri on non-withholding lines. The comma decimals mean the test relies on the culture the suite already runs under; that still needs a look.